The UI test classes for Logarithmus, Kurvendiskussion, FunktionenFx, Integral and Parameter each carry their own copy of the same two pieces of test code. One is a small local lambda that sets a colour on the form's colour dialog and confirms it. The other is a loop that clicks both help buttons, checks that the help window appears, closes it, and then checks that the program's PDF exists. The copies drift in naming and are tedious to maintain. Both behaviours should be expressed once and shared, so that every test file checks them the same way.

In `ColoursComeFromTheColourDialog`, the Logarithmus tests define a local `Nimm`. It builds an `Action(Of Form)` that assigns a colour to `f.ColorDialog.Color` and calls `Ok(d)`, and every `Dialog(...)` call goes through it. The sibling test classes do exactly the same thing but call the lambda `Waehle`. `HelpAndQuestionMarkOpenTheHelpWindow` repeats another pattern in each class: for `f.btHelp` and `f.btHilfe` it clicks, asserts the help form is `Visible` with the button name as the message, closes that form, and finally asserts `File.Exists(ImProgrammordner(...pdf))`. Only the help form and the PDF name change from class to class.

I'll put two helpers in the shared test support module, next to `Dialog`, `Ok` and `Klick`. The colour helper, `Farbe`, takes the `ColorDialog` and the colour and returns the same `Action(Of Form)` shape that `Dialog` already accepts. That way every call site stays one line and `Dialog` does not change. The help helper, `HilfeOeffnet`, takes a `Func` that returns the help form, the PDF file name, and the buttons. The form has to come through a function rather than as an instance. `Forms.frmHelpLogarithmus` is probably a default-instance property, and after `Close` the next access may give back a fresh instance. Reading it again for each button keeps the current behaviour of looking up the default instance every time.

Each per-file closure closed over `f`, so `Farbe` must receive the dialog itself to set the colour on the right one. The help helper should keep the button name in the `Visible` failure message, close the form after each button, and check the PDF once at the end. Once these are in place, some `Imports` such as `System.IO` may no longer be needed in the test files and should be checked. The existing tests already cover the helpers. They should still pass unchanged in every class.